The curbside service's error logging must keep working now that the exception-formatting helper it relies on lives in the shared logging area of the framework, and its header argument has a new name. The service's add, get and remove car failures should still log the same header text with the exception details, so diagnostics stay unchanged while the framework consolidates logging.

In the curbside service, the add-car, get-cars and remove-car methods each rethrow OperationCanceledException. Every other exception is logged through ex.FormatForLog with a named argument, message, and then wrapped in a CurbsideException. The helper is probably being moved into or exposed from the WelneRo.Framework.Logging namespace, and its header parameter is now called messageHeader. That leaves these call sites broken twice over: the namespace is not imported, and the named argument no longer matches. Each call names the argument explicitly, so switching to positional arguments is not an option I want. It would hide the intent and could bind to the wrong parameter if the signature changes again.

So I import WelneRo.Framework.Logging and rename the argument at all three sites. The header strings stay exactly as they are, and so do the CurbsideException messages. I am keeping the WelneRo.Framework.Infrastructure.Utils import because other members may still come from there. I still need to check that having both namespaces in scope does not make FormatForLog ambiguous. Many other services and view models need the same import, and any call site that still uses message: has to be found and renamed. A test should check that a failing add, get or remove logs the expected header and still throws CurbsideException with the original inner exception, while cancellation still propagates unwrapped.